The detail chart form's refresh is out of step with the rest of the form. It reads the period and market from state the form no longer keeps, and it checks Binance at a hard-coded address whose query has a misspelled parameter. It also never updates the symbol/price header from the fetched candles, and the guided tour points at controls and lookups that do not match the current layout. Refreshing should reload the charts and info panels, check Binance at the configured address, and show the last close and its percent change in the header. The tour should highlight the real controls.

Today the refresh method sets _isRefreshing, copies _aktifSembol locally, and starts a task. Inside the task it reads the period as _currentModPeriyot ?? _aktifPeriyotRaw. It calls a fixed Binance trades URL with "limt=1", fetches 500 candles through VeriServisi_Refactor.FiyatGetir500Candle, and hands them to RefreshCombo_SembolFiyatlari along with _currentModPeriyot and _aktifMarketSecim. The rest of the form works from _periyot and _marketKod. That is where the watch-list code writes GlobalTakipPeriyot from, and the header label is built from it too. So the refresh is keyed to different state than the form actually uses. Nothing in the refresh rebuilds the charts or the info panels either.

I will make _periyot the single source of the period. It is still read on the background thread, and the comment should say that plainly. The header call gets _periyot and _marketKod. The reachability check builds its address from Properties.Settings.Default.BinanceSpotBaseUrl, with the trailing slash trimmed so a configured value ending in "/" does not produce a double slash. I also fix the parameter to "limit=1". For the candles I switch to BinanceRestService.GetCandlesAsync, which returns BinanceCandle values. It expects a Binance interval, so the form's period string goes through MapPeriyotToBinanceInterval first. That mapping needs a check for every period the combo offers. The bar count stays at 500.

The header needs a RefreshCombo_SembolFiyatlari that takes BinanceCandle lists. It uses the last candle's Close as the price. The percent change is taken against the previous candle's Close. With only one candle it falls back to that candle's Open, and it shows 0 when the reference is zero so there is no division by zero. It returns early on a null or empty list, or when the form is closing, disposed, or has no handle. It runs on the task, so the label is set through BeginInvoke. The displayed symbol is the part after any apostrophe. The text follows the same "sembol   (fiyat)  (periyot) %x.xx" format that builds _lblSembolPeriyot initially, so the header looks the same before and after a refresh. One caveat: the call passes the live _aktifSembol, not the local copy. It relies on the symbol-switch check just before it, and that is worth a second look.

Reloading the charts and panels belongs on the UI thread. So I call VeriYenile() synchronously right after _isRefreshing is set, before the task starts, and leave the task to do the Binance check and the header. I could push the chart rebuild into the task and marshal it back. That would add more cross-thread work for no gain, because VeriYenile already owns that rebuild.

The tour steps currently capture fields such as cmbMarketSecim, txtSembolAra, btnSembolGetir, _chkAutoUpdate, btnYenile and pnlSembolFiyatBilgisi, plus FindHeaderLabel. I will point them at getters: GetCmbMarket, GetTxtSembolAra, GetBtnSembolGetir, GetChkAutoRefresh, GetBtnGuncelle and GetLblSembolPeriyot. The mode steps will use FindBilgiLabel. Because these are DynamicTarget lambdas, they resolve the control when the step is shown, not when the tour is built. Those getters probably live elsewhere in the form and need to return the controls actually on screen. The help button elsewhere now starts StartDetayTour, which should use these steps. I will also give the flow parameter of the info-row helper a LeftToRight default, so callers that don't care can omit it.

A test should pin down the header math. Two candles should give the last close and the percent against the previous close. One candle should fall back to Open. A zero reference should yield 0.00, and an empty list should leave the label unchanged. It should also check the reachability address with and without a trailing slash on the setting, the period-to-interval mapping for each offered period, and that every tour step resolves to a non-null control.